The SYRANOR filing code no longer matches the current Core model. The `Gender` values it compares against have been renamed to `Male` and `NotGendered`. The `CorporationInfo` lookup uses an attribute name, `Corporation_Id`, that no longer identifies the company's actor. The code has to compile against the renamed members, and it still has to load the right corporate record for each moral actor.

Today this file maps an actor's gender to the filing's "M"/"F" through `Gender.M` and `Gender.Undefined`. It does this in two places, and both send an undefined gender to "M" because the filing accepts only those two letters. It also loads `CorporationInfo` for a moral actor by filtering on `CorporationInfoAttributes.Corporation_Id`. In the reworked Core class, the link from `CorporationInfo` to the company is exposed as `ActorId`, which is the lazy actor key the class initializes. Filtering on a corporation id with an actor id was wrong anyway. The gender enum now names its values `Male` and `NotGendered`.

I keep the mapping exactly as it is, with Male or NotGendered giving "M" and everything else giving "F", and only rename the members. I also switch the criterion to `CorporationInfoAttributes.ActorId` on `CorporateEntities.CorporationInfo`. The other callers use several different attributes (`Actor`, `ACTOR`, `MoralActor`, `Id` on the Actor entity), so aligning every caller on `ActorId` is better than adding aliases. The `Status.Loaded` comparison stays as it is. Whether that value still exists and is what `Load` returns needs a look, because sibling callers compare against `OK`, `Ok` and `NoError`. A test should check that a NotGendered actor files as "M" and a female actor files as "F". It should also check that `CorporationInfo` loads for an actor id, so that `CurrentLegalSystem` and the constitution number get filled.